The marriage detail page does not build any more. The Documents, Audio and Video rows are filled by calls to db.GetMedia, and those calls no longer match the method's current signature. The same mismatch appears on the other detail pages that list attached media. The page should compile again and show the same document, audio and video counts and lists as before.

The marriage page builds three optional rows. Each row calls db.GetMedia with a Database.MediaType enum value, couple.IDMR and Database.MediaIdType.Marriage, and adds a LabelValueCell only when the returned list is not empty. The ToDo page already calls GetMedia with the media type cast to int, so GetMedia now probably expects an int for that first parameter. C# does not convert an enum to int without a cast, and that missing conversion is why this file fails to build.

The simplest fix is to add the cast, (int)Database.MediaType.Document and likewise for Audio and Video, at each call site. That matches the ToDo page and keeps the enum names readable. I could add an overload of GetMedia that takes the enum, but it would spread across the data layer, while the other pages are being moved to the int form anyway. The MediaListView constructors on the other pages still take the enum, so I leave those calls alone unless they also fail to build. I should confirm the enum's integer values match what the media rows store. A test should check that a marriage with attached documents, audio or video still shows the correct counts.